When an existing bullet is opened for editing in the administration page, the bullet type and bullet source combo boxes can show HTML-encoded text (for example entities instead of ampersands or quotes). They should show the same decoded values the manufacturer field already shows, so editing and re-saving doesn't corrupt the text.

When loading a bullet for edit, the code already decodes objBullet.BulletType and objBullet.BulletSource with Server.HtmlDecode and stores the results in _BulletType and _BulletSource. ManufacturerCombo.Text is likewise set from a decoded value. But BulletTypeCombo.Text and BulletSourceCombo.Text are still assigned the raw, encoded properties from objBullet. So any stored value containing encoded characters appears in the UI as entity text. Saving it back probably encodes it a second time.

The simplest fix is to assign the combos from the already-decoded _BulletType and _BulletSource fields rather than calling HtmlDecode again inline. That keeps one decoded value as the source of truth for both the fields and the controls. The numeric fields are unaffected.

I should check how the save path encodes these combo values, so that a round trip stays stable. A test should load a bullet whose type and source contain characters like ampersands or quotes. It should assert that the combos display the decoded text, and that saving without edits leaves the stored values unchanged.